The test setup creates a palette asset for the color installer, but the palette is empty. The research cards look up label colors by key and find nothing. The setup needs to supply those grey, gold, brown and light-brown label colors so the card code can run under test.

Right now the setup adds a DIColorLibraryInstaller to the project object and gives it a fresh ColorLibrary from ScriptableObject.CreateInstance. Nothing fills its colors array, so it holds no entries. The research cards probably resolve their label colors by key through this library. With an empty palette, those lookups probably fail or fall back to a default, and the card behaviour under test never uses real colors. I could stub the lookup itself, but it is simpler and more faithful to populate the palette with ColorLibrary.ColorEntry items keyed researchGreyLabel, researchGoldLabel, researchBrownLabel and researchLightBrownLabel.

The RGB values only need to be distinct and plausible. I still need to check that the keys match exactly what the card code asks for, because a typo would quietly reproduce the missing-entry case. I also need to confirm that assigning the array after CreateInstance is enough and that the library needs no rebuild step. A test should check that a card gets the expected Color for each key.